The tile downloader's retry limit is broken. Failures are counted across the whole session and never cleared, so after eleven scattered failures every later network hiccup aborts immediately. The limit should mean consecutive failures on a tile. Replaced web clients should also be cleaned up instead of leaking.

Download increments downloadError on every WebException and rethrows once the post-increment check sees a value of 10 or more. Because nothing ever resets the field, it counts failures over the instance's lifetime rather than failures in a row. A long run that loses a tile now and then eventually reaches the limit, and from then on the first failure of any tile throws with no retry. I want the counter to go back to zero after a successful DownloadFile, and also just before the rethrow, so that giving up on one tile doesn't leave the next tile starting already at the limit. The eleventh consecutive failure still rethrows.

The retry path swaps in a new WebClient through the ref parameter and drops the old one without disposing it. Each failed attempt leaks a client, so I dispose the old one before replacing it. The caller probably holds that same reference only until the ref assignment, but that still needs a look.

A test should pin down two things. Scattered failures separated by successes never throw. Eleven failures in a row on one tile do throw, and the next tile then gets its full set of retries again.